Across the COBOL-runtime programs, the calls that insert a fixed byte into a zoned target (MvsmNotNumber with 46) or fill suppressed digits (MVEDZR with 90) wrap small constant literals in a needless `(byte)` cast. Several methods also copy the shared data area into a local (`area`, `areaP`) that is never used. This noise hides the real logic, triggers analyzer and IDE hints, and makes reviews harder. I want these spots tidied across the affected programs so the code reads cleanly, with no change at all in what any move writes into the data area.

In this file, five blocks edit a zoned numeric value into a wider target with a fixed byte between the integer and decimal digits. Each block calls MvsmZoneToZone for the leading digits, then MvsmNotNumber to put byte 46 at the split point, then MvsmZoneToZone again for the last two digits, and finally MvsmSignForZone and MvsmSetSign. Every MvsmNotNumber call writes the value as `(byte)46`. The comment above the first block explains the order: the second move has to come after MvsmNotNumber. That order is correct and I leave it as it is.

The `(byte)` on a literal like 46 does nothing useful. If the parameter is a byte, a constant int in range already converts implicitly. If it is an int, the cast narrows and then widens again. In both cases it is clutter that analyzers flag as redundant. The same pattern appears in other programs: the MVEDZR calls pass `(byte)90` for the 'Z' fill character, and there are more MvsmNotNumber calls in other classes. Those other programs also have locals that are assigned and never read, such as `byte[] area = s;` in `bg()` and `var areaP = ays;` at the top of several small perform-exit methods. I am cleaning all of these together so the codebase is consistent, and not only this file.

I only drop the cast on the constant argument. I keep `(byte)flags` and `(byte)sign` in the MvsmSetSign calls. Those are non-constant int expressions, so the narrowing cast is required there and removing it would not compile. A broader rewrite is possible, such as a named constant for the separator byte or a helper that wraps the four-call sequence. I am not doing that, because it would change the structure of code that is clearly laid out move by move. The goal here is less noise, not new abstractions.

The edge case I have to check before removing the cast is overload resolution. If MVEDSM.MvsmNotNumber or mvedzr.MVEDZR has overloads that differ only in the type of that last byte-like parameter, a bare `46` or `90` literal would bind to an int overload instead of the byte one. That could quietly change behaviour. I still need to look at the runtime signatures. If there is just one signature taking a byte, the implicit constant conversion makes the call identical. For the unused locals, I must make sure each method really never reads `area` or `areaP`. In the class where `areaP` is dropped from `bbb`, `bbc` and the others, a later block still uses `areaP` in its MvsmZoneToZone call. That block must have its own declaration in scope, or it will stop compiling.

Nothing else in this file needs to change. The offsets, lengths, digit counts and the separator position arguments stay the same. For example, `14396, 9, 6, 5` and `14424, 11, 8, 7` are unchanged, and so is the call order.

A test should confirm that the edited targets come out byte-for-byte the same as before. For each of these moves, the right digits should land on either side of byte 46 at the expected position, and the sign handling should be unchanged. The MVEDZR totals in the other program should still show 'Z' fill in the suppressed positions. The build should succeed with no new warnings. Where there are existing output comparisons for these programs, they should pass with no difference.